Trigger counts for strategy-cast and death-triggered effects rise too eagerly. A TeamCastStrategy, EnemyCastStrategy, TeamMemberDead, EnemyTeamMemberDead or RoleDead trigger uses up one of its allowed uses whenever the event fires. That includes enemy casts on a team trigger and the owner's own death, even though nothing is applied. Triggers hit their limits without ever taking effect. A use should count only when the effects are actually applied.

In the strategy-cast handler, the switch picks between TeamCastStrategy, EnemyCastStrategy and the default. The two camp-filtered cases wrap AddEffect in an if, so when `_target.Camp` does not match the rule, the case just breaks. Execution then falls through to the increment of `nowTimes` below the switch. The death handler behaves the same way: the self-death check (`_target == dead`) and the camp checks use `break`, which only leaves the switch, so `nowTimes` still goes up. The comments even describe this. The bug is simply that filtering out an event and applying it share the same exit path to the counter.

I'll turn each filter into an early `return` so the method leaves before the counter update, and rewrite the comments to match. Moving the increment into each case would also work, but it spreads the counter logic across six places. Early returns keep a single increment after the switch. In the death switch, an event value matching none of the three cases still reaches the increment, and I'm not changing that. The default strategy case still always applies and counts. Tests should check that an enemy cast on a TeamCastStrategy trigger leaves `nowTimes` unchanged, and the same for a same-camp cast on EnemyCastStrategy. The owner's own death should not count for any of the death conditions, and a cross-camp death should not count for TeamMemberDead. A matching event should still raise the count by exactly one.